In the Yyyj view, three things that the view model expects do not happen. Double-clicking a control does not run the command the view model provides for it. Switching tabs on the main tab control does not reach the view model's tab handler. The regulation text (FGContent) never shows up in the embedded web browser. Users therefore can't open items by double-clicking, tab-dependent state isn't updated, and the regulation text pane stays blank. The view should pass these interactions on. It should also keep the browser showing the current regulation text whenever that text changes or the browser is shown again.

The Yyyj view's code-behind ends with a helper that returns false, and it has no handlers for these events. YyyjViewModel exposes commands for double-click and a plain method, SelectTabItem(sender, e), for tab changes, so it can't be bound directly. WPF's WebBrowser has no bindable HTML property, so FGContent can only reach it through NavigateToString. Some other views get the same kind of wiring. Several gain an identical RunTagCommand, and FGMXView loads FGContent on Loaded. I follow the same pattern so the XAML can point at handlers by name. RunTagCommand reads an ICommand from the sender's Tag and runs it only if CanExecute(null) allows it. I hook it to MouseDoubleClick because that event still fires when an inner item has already handled the click.

For tab changes, a small yyyjTab_SelectionChanged forwards to vm.SelectTabItem. I have to keep in mind that SelectionChanged bubbles, so a ComboBox or ListBox inside a tab will also reach it. Whether SelectTabItem tolerates that still needs a look.

The browser is trickier than in FGMXView. Here it probably sits inside a tab, so Loaded can fire many times. Subscribing to PropertyChanged on every Loaded would stack up handlers. I track shownContent instead. It is null until the first load, and I subscribe only at that point. ShowContent navigates only when FGContent is non-empty and differs from what is already shown, so tab switching doesn't reload the page. Property changes are marshalled with Dispatcher.Invoke and applied only while webBrowser.IsLoaded. A hidden browser catches up on its next Loaded. A test should pin down four things: a single subscription across repeated loads, no renavigation for unchanged text, text changed while hidden appearing when the browser is shown again, and an empty FGContent leaving the browser untouched. The XAML also has to name these handlers.